The fast-cash repeat feature component in the cash slot games drops the feature initialize context in its OnInitialize override. As a result, subclasses cannot reach the bet manager when computing icon values or multipliers. Make the bet manager from initialization available to subclasses.

Right now OnInitialize is an empty override, so the IFeatureInitializeDataContext handed in at feature setup is thrown away. Subclasses that override GetIconBaseValue or GetMultipliers(reelId, iconId) probably need the current bet to scale cash values, and they have no reach to the BetManager. The simplest fix is to capture featureInitializeContext.BetManager during OnInitialize and expose it as a protected property with a private setter. Subclasses can read it, and only initialization assigns it. I'd rather do this than make each subclass override OnInitialize itself, because that would repeat the same capture in every game. The same pattern of keeping the BetManager as a protected property is being added to CashSlotMultiEngineIconEnumeratorComponent, so the two stay consistent.

There is one edge case. Before OnInitialize runs, BetManager is null, so subclasses must not read it earlier. I also need to check that the context always supplies a BetManager. A test should initialize the component with a context that carries a known BetManager and then confirm a subclass sees that same instance.